Two string helpers in ZenvaVex.CustomControl carry clutter. A Shift_JIS byte-substring helper stores its result in a temporary before returning it. A string-repeat helper wraps its loop in a stray block with a copied loop bound. Tidy both for readability, with identical behavior.

The byte-based substring function encodes stTarget with Shift_JIS, then decodes from byte offset iStart - 1 to the end. It puts that decoded string into a local, TargetString, and returns it on the next line. The repeat helper builds ret by appending strValue intNumber times. Its for loop sits inside a bare brace block that copies intNumber into forEndVariable first. Neither the temporary nor the block adds anything. intNumber is a by-value parameter that the loop never writes, so comparing against it directly is the same as comparing against the copy.

I'll return the GetString call directly and drop the wrapper block so the loop tests intNumber itself. I'm keeping the string concatenation rather than moving to a StringBuilder or the string constructor, because this is purely a readability cleanup and results must match exactly. That includes intNumber values of zero or below, which return an empty string. A test should pin the substring result for a mixed-width Shift_JIS string and the repeat output for counts of 0, 1 and several.